In the sub-ticket line table code, the methods that load sub-lines and their breakdown rows are hard to read. The SQL text is built in a variable called `lin`, which reads like "line" in a file full of ticket lines. The query result is also stored in a local that only gets returned on the next line. I would like these methods tidied so the names say what they hold, with the same cleanup in the related ticket table classes. Behaviour must not change: the same queries, filters and results, including empty lists and nulls when nothing matches.

Three methods, two of them static, build a SELECT by string concatenation. They cover the breakdown rows for a sub-line key with an optional idGrupo, `GetLinSubTickets` with an optional `_idArticuloGenerico`, and `GetLinSubTicket` for a single row. In each one the text lives in `lin`. In this code `lin` is the usual prefix for line tables such as `linsubticket` and `linticket`, so a reader can easily take it for an entity rather than SQL. Each method then stores the `AccesoDatos.Query` result in a local named after the type, such as `linsubticket_Desgloses` or `linsubticket`, and returns it straight away. That local shadows the type name in a confusing way and adds nothing.

I'll rename the builder to `sql` and return the query expression directly. I'm not pulling the repeated idLinea/idTicket/idTPV clause into a shared helper, even though the near-identical builders suggest one. That would change how the SQL text is put together, and this pass should be a pure rename. The SQL strings stay exactly as they are, including the spacing and the differing table-name casing (`linsubticket_Desglose`, `linsubticket`, `LinSubTicket`). The null checks on `idGrupo` and `_idArticuloGenerico` stay, so optional filters are still only appended when given. `FirstOrDefault` stays on the single-row method, so it still returns null when no row matches. The list methods still return whatever `Query` yields, which the comment says is an empty list when there are no rows.

The same pattern appears elsewhere, and I'll apply the same cleanup there. The breakdown table class uses `lin` in both its filtered-list and single-row getters. The ticket header has one-letter or unclear names like `cs`, `s` and `ss` around the central-server import and close sync, and a redundant `where` initialisation. The ticket line class has `lsbs`, `t`, `ht` and `r` in the modifier and VB6 calls. Where a VB6 call result is never used, I can drop the assignment but must keep the call. Other callers of these methods keep the same signatures, so they need no changes.

A test should pin the generated SQL for each builder, with and without the optional filters, and check that it is byte-identical to today's. It should also check that an empty result gives an empty list from the list methods and null from `GetLinSubTicket`.